The environment dialog test that saves and reloads settings changes the process-wide XDG_CONFIG_HOME variable and the shared EnvironmentSetting instance. It runs in parallel with other test classes that rely on the same state, so runs can be flaky. Its cleanup also points the variable back at the real config location and reloads from there, which lets the suite read the developer's own environment settings and MC-B2 version. This test should run in sequence with the other tests that touch environment settings, and it should never fall back to the user's real configuration.

Right now EnvironmentDialogKeepsItsSettingsThroughSaveAndLoad saves the old XDG_CONFIG_HOME and points the variable at a fresh TestUtil.NewDir(). It then runs FormEnvironment through a Store, SaveToXmlFile, LoadFromXmlFile round trip. In a finally block it puts the old value back and calls EnvironmentSetting.LoadFromXmlFile() again. AppDialogTests has no collection attribute, so xUnit can run it at the same time as any other test class. Both the environment variable and EnvironmentSetting.Instance are process-global. A class that reads or writes them while this test is between its save and its load can race with it, and either side can see the other's values.

The restore step makes this worse. If XDG_CONFIG_HOME was unset or pointed at the real user config, the finally block reloads the developer's actual environment file into the shared instance. Anything that later reads settings, including the MC-B2 version that probably comes from the same location, would then depend on whatever is on the machine. That is the opposite of what a test should do. Tests should keep settings and the MC-B2 version inside test folders the whole time.

My plan is to put AppDialogTests in the "EnvironmentSetting" xUnit collection. Then it runs one at a time with the other tests that touch this state. I still need to check how the other test classes in the project use that collection and whether a fixture is attached to it. With the tests serialized, the try/finally is no longer needed. The test only has to point XDG_CONFIG_HOME at its own new directory before loading, and leave it there. I'll add a short comment saying that the environment file and MC-B2 version live in the test folder. I'm choosing this over keeping the restore because restoring is what brings the real config back. Every test in the collection should set its own directory instead of trusting what the previous test left behind.

One edge case: after this test, Instance holds IsOutputLog true, LogOutDir "/logs", FullSizeNumber and a digit count of 3, and the variable still points at this test's temp directory. Any later test in the collection that depends on default settings has to set up its own directory and load first. I need to check that the others already do this. The round-trip assertions stay as they are. They already check that the checkbox, log directory, ID character type and digit count survive a save and a reload through a fresh form.